In the schedule import code, the loop variable over each hash group and each movie group is called `grouping`, but it holds a single `ScheduleItems` entry, not a group. The misleading name makes the import logic harder to follow. Rename it to reflect a single schedule item, with no change in behaviour.

Both import branches iterate over a group: `hashGroup` in one and `movieGroup` in the other. The loop variable is named `grouping` in both. In the movie branch it is explicitly typed `ScheduleItems`. There it has its `EndAt` recomputed from `StartAt` plus the local content's `DurationInSeconds`, and then it is wrapped in a `ScheduleImportItem`. Calling one element `grouping` makes it look like the group itself. A reader could then think `EndAt` is set on a whole group.

I'll rename the variable to `scheduleItem` in both loops and keep the explicit `ScheduleItems` type in the movie loop, so the rename stays purely cosmetic. The variable is local to each foreach, so nothing outside these loops has to change. The same kind of renames of unclear locals are going into sibling files as part of this cleanup. No new test is needed. Existing import tests, if any, should pass unchanged, and the end-time computation should stay exactly as it is.